The audit report screen keeps stale data when its records are loaded again. If a first-table row has no saved record for the current code, year and period, it still shows the amounts and remarks from the last load. The second grid keeps adding rows on every load, so entries pile up and values can land in the wrong rows. Deleting a second-table entry removes it from the grid but leaves it in the database, so it returns on the next load. The screen should always match what is stored, and deletes should persist.

FillRecords1 walks every row of dgvAuditRpt and runs one query per row for its T1 record, keyed on nRecID plus code, financial year and period. When a record comes back, it writes the return amount, audit amount, remarks and table id into the row. When none comes back, it does nothing, so the row keeps what it held before. That is fine on a fresh form but wrong on any reload, such as after switching period. I add an else branch that sets the enumRet, enumAudit and enumRmk cells to null. I leave enumTbl alone: it only marks which table the row came from, and it is not one of the values the user sees or edits.

The T2 half has the same flaw in a worse form. It calls dgv2.Rows.Add() once per result row and then fills cells by the loop counter j. The comment there already admits this assumes the new rows start at index 0. On a second load the old rows are still present, so the grid grows each time and index j points at old rows rather than the new ones. Clearing dgv2.Rows right before the loop makes that assumption true again. I prefer this over tracking the index that Add returns, because keeping the old rows would still duplicate the data.

The delete handler for dgv2 filters on nReturnID. By the existing comment, the T2 insert in btnSave_Click never writes that column, so the condition probably never matches a saved row. The grid row vanishes but the database row survives and reappears on the next load. I could make the insert write nReturnID instead, but rows already saved lack it, so they would stay stuck. Dropping the nReturnID condition from the delete matches what the insert actually stores. The remaining keys are nRecId, code, year, period and cTableID='T2'. I should check that nRecId is unique enough within that scope. I also update the comment to say the delete no longer filters on nReturnID.

Tests should cover three cases. First, load a period that has T1 data, then one that has none, and confirm the amount and remark cells are empty. Second, load the same period twice and confirm dgv2 holds exactly as many rows as there are stored T2 records, each with the right values. Third, save a T2 entry, delete it, reload, and confirm it does not come back.